When an admin uploads a file whose extension is not in the allowed list, an alert appears, but the file record is still saved with the typed path and a placeholder extension. A rejected upload should produce no saved record, so the files table holds no bogus entries.

Today the extension check inside FillObject calls Alert with the allowed-extension message and returns early. That skips writing the file to disk, but this.OBJ is already populated with the typed path and the "none" extension set earlier. SaveObject then calls FillObject and goes straight on to DbSession.Default.Save<tbFiles>(this.OBJ) and SaveObjectNotify. The result is a row pointing at a file that was never stored.

FillObject has no return value, so I'd rather not change its signature or any overrides. Instead I'll set this.OBJ to null on the rejection path and have SaveObject return when OBJ is null. That also skips SaveObjectNotify, so the user sees only the extension alert and not a success message. Other code that reads OBJ after FillObject probably needs a look for null handling. A test should confirm that a disallowed or empty extension saves nothing and shows no save notification, and that an allowed extension still saves.